Several files across the designer and server projects carry stale or wrong using directives. Some name namespaces that are no longer needed, and some point at namespaces in the wrong form. These produce warnings or build errors and add noise. The using blocks should import only what each file actually uses, so the solution builds cleanly.

In this designer file, the using block imports Elberix.Framework.Extensions and ElbeRix.Flow.Designer.CanvasItems.EventLog. Nothing in the file appears to need them any more. The sibling namespace ElbeRix.Flow.Designer.Model.CompiledModel.Actions.EventLog stays, and that is probably the one the event-log references actually resolve through. I drop just those two directives and leave the rest of the block alone. One oddity: the block mixes Elberix and ElbeRix casing. I do not rename anything now, since the remaining Elberix namespaces may genuinely exist under that spelling. That still needs a look.

Before removing each directive, I need to confirm that no extension method or type in the file resolves only through it. Extension methods are easy to miss because the namespace is never written at the call site. The same cleanup runs through other files, so the check is simple: the whole solution must compile without new errors and without the unnecessary-using warnings for these lines. A behavioural test adds nothing here.